The builder recipe methods use inconsistent and misleading local names. CPlugBitmapShader's recipes call the freshly created node `val`, and other builders use names like `builder` or unclear aliases. Reading across builders is harder than it should be. Each recipe should name the node it creates consistently, so the code reads the same everywhere, with no change in behaviour.

In the CPlugBitmapShader builder, CreateRecipe0 and CreateRecipe1 each create a new CPlugBitmapShader in a local called `val`. CreateRecipe0 adds Chunk09080001 to its Chunks and CreateRecipe1 adds Chunk09080002, then each returns the node. `val` says nothing about what the variable is. Elsewhere the same kind of local is called `builder`, which is wrong in a different way, since the object is the node and not a builder. I'm settling on `node` for the recipe local in this file and in the CPlugModelShading recipes. Nearby files get clearer alias names in the same pass, such as `Split`, `SystemEngine` and `MaterialUserInst`.

This is a pure rename inside method bodies. Signatures, the chunks added, their order and the return values all stay the same, so callers aren't affected. The name `node` also matches the `object node` parameter used in the assignment helpers. Other generated builders probably use the same pattern and still need a look. The existing tests should pass unchanged: each recipe still returns a fresh node holding only its one chunk.